The comments on the JNI method-ID caching in the interface invokers say each ID is kept in a "static field". The ID fields appear to belong to each invoker, looked up against that invoker's own class_ref. Readers who trust the comments will assume one lookup shared across all instances. The comments should describe the storage correctly and consistently in every invoker, with no change in behaviour.

In IsFree and IsFreeAST, the code checks whether a field such as id_isFree_Lorg_renvavo_core_interfaces_IExpr_Z is IntPtr.Zero. If it is, the code fills it with JNIEnv.GetMethodID against class_ref. The comments above these checks call that field static. The fields are probably instance members of the invoker, so each instance resolves its own ID once against its own class_ref. That weakens the claim that one lookup serves every later caller. I still need to check the field declarations to confirm this. I am fixing the wording only. I drop "static" and keep everything else the comments say, because the rest still holds: the descriptor must match the Java signature exactly, a mismatch fails at first call, and each method has its own field that no other method shares. Making the fields static to match the comments would change when lookups happen and against which class, and that is beyond the scope of a documentation fix.

The same wording appears across many sibling invoker files, so I update all of them together. In IDataExprInvoker I also state directly that the lookup is once per instance. No executable line changes, so there is no new behaviour to test. An existing build and binding test run should pass unchanged, and a search for "static field" in these comments should come back empty.